The quantity data managers for foundation slabs, isolated foundations, stairs, glazing roofs and roof soffits need to match the shared helpers they call. Those helpers now take their result arguments by reference: the array `find` and `add` methods, the wall-function and slab-structural string conversions, and the quantity-id lookup. Until every call site agrees, the managers do not build. The grouping by level, family and type must stay exactly as it is, as must the merging of equal entries and the attaching of quantity ids. Only the way results are handed back should change.

Today every manager passes its result variables to these helpers as `out` arguments. The variables are `tempInt`, `tValue`, `count`, `lPos`, `lDeleteMe`, `structureUsage`, `layerFunction` and `pQuantityIdData`. With `out`, the callee has to assign the argument on every path. The caller may pass a variable that was never assigned. Once the helpers declare these parameters as `ref`, each of those calls no longer compiles. The fix is to switch the keyword at every call site so the calls match the signatures again.

I could keep `out` overloads or thin wrappers beside the new `ref` signatures. That would leave two ways to call the same helper and hide which one a manager relies on. Changing the call sites directly keeps a single signature per helper, so I am doing that. I am not changing calls that still use `out`, such as `getFieldValue` with `BrxQuantityData.Field.eName` for `sValue`. That overload probably kept its `out` parameter. The stair manager's `getFieldValue` calls for the delete flag and type id do switch to `ref`. I should confirm which `getFieldValue` overloads actually changed so I only edit the ones that must change.

The first thing to check is definite assignment. A `ref` argument must be assigned before the call. `pQuantityIdData` is set to null just before the slab and footing lookups. I still need to look at how `tempInt`, `tValue`, `structureUsage`, `layerFunction` and the loop-level `pQuantityIdData` are declared. Any of them that are only declared, with no initial value, need one. Otherwise the compiler will reject the call.

The second issue is behaviour. With `out`, a caller could count on the helper overwriting the variable. With `ref`, a helper may leave it untouched on a failed path. Several places reuse the same variable across iterations or across lookups. In the loops around the elements, `getQuantityIdDataFromElementId` fills `pQuantityIdData`. The caller then tests `pQuantityIdData != null`, and in some places ignores `retStatus`. If the lookup no longer clears the value when it finds nothing, a value from an earlier element could be attached to the wrong one. I need to read the new `getQuantityIdDataFromElementId` to see whether it still resets its argument on failure. The same question applies to `find`: the comment in the stair manager already warns that `count` is only meaningful right after its own `find`. On the paths here, the index is only read when `find` returns true, so that part stays sound. The conversions should also still write a string for every enumeration value. Otherwise `structureUsage` or `layerFunction` would keep whatever they held before.

The merge logic depends on `add` reporting a non-success status and leaving the index at the existing equal entry. That applies to `tempInt` for slabs, `tValue` for footings, `lDeleteMe` for glazing roofs and `lPos` for soffits. The keyword change should not alter this, but only if `add` still writes the index on both the success and duplicate paths. I will confirm that in the array code. The other managers not yet updated need the same treatment wherever they call these helpers.

A test should check that the grouped output is unchanged for a model containing each element kind. It should include two equal slabs and two equal footings to exercise the merge path, and a level name that is not yet in the array to exercise the failed `find`. It should also include one element with quantity id data followed by one without, to show that the second does not inherit the first one's id. A wall or roof type with no function value should still produce the empty or "---" category.